The FIR filter specification stores only its order, band edges and sampling frequency. It produces no taps, so the FIR path that filters channel data has nothing to convolve with. It also cannot say which contact types it applies to, and callers cannot tell whether two specifications describe the same filter. I want a specification that yields band-pass taps for a given sampling rate, refuses bands that do not fit, and records its contact types.

Today FirSpecification holds Order, LowPass, HighPass and SamplingFrequency, plus a step that swaps LowPass and HighPass when they are reversed. It has no taps. The FIR processing in FilterManagerEx reads FirSpec.Coef and returns early when it is null, so the taps have to live on the specification. I am adding Coef as a double array marked XmlIgnore, because it is derived from the other fields and should not be persisted. I am also adding a serialized ChannelTypeSet that defaults to UTID.EEG, so the filter knows which contacts it targets.

For the taps I use a windowed sinc with a Hamming window and Order + 1 taps centred at Order / 2. This is simple and gives linear phase. RecalculateCoefficients clears Coef first and stores the sampling frequency it is given. It returns false and leaves Coef null when the frequency is not positive, when HighPass is not above LowPass, or when HighPass is above half the sampling frequency. HighPass exactly at that half still passes the check. A caller never keeps stale taps after a failed recalculation.

AreParametersEqual compares Order, the band edges and ChannelTypeSet. It leaves out SamplingFrequency, because the rate belongs to the recalculation call and is not part of the filter's identity. Callers still need a look to make sure they recalculate when the rate changes. Tests should pin down: exactly Order + 1 symmetric taps; a centre tap of 2·(HighPass − LowPass)/SamplingFrequency for an even Order; false with null Coef for each rejected case; and equality that ignores the sampling frequency.